When a locally changed waiting series is synchronised, the return leg's tariff flags go into Tra9 under their return-prefixed column names (for example "RC" instead of "C"). The service records tariffs without that prefix, so returns do not match it. Return tariffs should read like outbound ones, and a return's new identifier should be stored in its own return identifier column.

The tariff handling, which includes the "RNV" case, turns a true flag into the element's own name and appends it to the Tra9 element. For outbound columns such as B or D that name is the tariff letter. For a return record the columns carry an R prefix, so Tra9 gets "RC" where the service expects "C". The fix is to drop the leading R from the column name before using it. The existing check for "A"/"RA"/"" still keeps tariff A out of Tra9, and after trimming an RA flag becomes "A", which that check catches. TrimStart removes every leading R, which is only harmless while no tariff letter is itself R. I should keep that in mind.

A related problem is in the GUID write-back. When a return record gets a fresh identifier, it is written to SyncUuid through the old keys, even though a return's identifier is RSyncUuid. So I choose the column based on whether the record is a return.

The test should mark tra-1 as changed with FLAG = '1' and run DoSynchro on an empty Synchronisation element. It should then read the private m_accessXml of the transport and check that each record's Tra9 is "B,D" for the outbound leg and "C" for the return.